UI code sets the easing on animation actions through a mix of enum and constant names that don't agree with each other (TransitionsType, Transitions, DGTweenType, and so on). In MFUIOptions, the show and hide scale animations should use the single shared CommonUI.Action.TransitionsType enum so the project builds and behaves consistently.

In MFUIOptions, Show sets act.TransitionsType to TransitionsType.EaseOutBack and Hide sets it to TransitionsType.EaseInCubic, with no cast and no qualifier. Other forms do the same job with many different names: Transitions, DGTweenType, ActionTween, CommonUI.Tween.EaseType and others. Some of them cast to int and some don't. The action's TransitionsType field appears to take an int, and the bare TransitionsType name here probably doesn't resolve to that shared enum. Unifying across files fixes the type confusion in one place, instead of keeping local aliases.

I'll write the fully qualified CommonUI.Action.TransitionsType and cast it explicitly to int. That avoids depending on using directives and on any name clash with the property called TransitionsType. Some sibling files also adjust their usings, but this file needs no import change because the names are fully qualified. EaseOutBack and EaseInCubic have to exist under those exact names in the shared enum, so I should check that. The hide callback still runs after the shrink finishes. A check should confirm that the file compiles and that the pop-in and shrink-out easings still look the same.